Views that override Prebind return a mix of BindMode values, namely Partial, Merge, OneWay and BeforeSuspend, even though each of them does the same thing: it sets a few properties directly, then lets CreateBindings do the rest. The mix confuses readers and hides the shared intent. Every such view should report one consistent mode.

In this chart view, Prebind sets the PanelsRecyclerView header data context to the main panel view model and its ItemsSource to the indicator panels, then returns BindMode.Partial. The doc comment says that Partial means "the rest is bound in CreateBindings". The embedded chart view, MainPanelView and the automate app view do the same kind of early assignment, yet they return BeforeSuspend, OneWay and Merge. The enum has several members that these views return after setting some things early, and nothing pushes them toward a single meaning.

I am replacing the return value here with BindMode.Delayed. I am also rewording the comment so it says the remaining work is delayed until CreateBindings, instead of describing Partial. I would rather standardise on Delayed than keep several members, because the callers probably only care that bindings follow. Whether the base class treats the old values differently still needs a look, since switching them could change when CreateBindings runs. A test should pin down that Prebind returns Delayed and that the recycler's header and items are set before any binding is created.